The ten-hero summon test only checks that the ten-draw viewer appears. It never checks what the viewer shows. A user who buys ten heroes opens the cards and expects to see the names of the heroes they actually got. Today the test would still pass if the cards were blank, missing or wrong. The test should follow the user's steps through opening all the cards and confirm that the names shown match the ten new heroes the client added, in order.

Right now ATenSummonDrawsTenHeroes waits only for "char10(Clone)" under the gacha popup. Then it checks the ruby left (30) and the hero count (11). That proves a viewer was instantiated. It says nothing about whether the ten result cards render. The single-draw tests already reach into Result/highUI through the Viewer path. I want the same root for the ten-draw prefab, so I'll add a path constant for char10's highUI next to it.

The test should do what a user does. It waits for BtnOpenAll, clicks it, and waits for BtnOk, which probably appears once all cards are revealed. Then it dumps the scene with the player's "show" command and keeps the lines containing "/InfoChar/LabelName: ". The text after ": " is each card's name. The expected list is user.Heroes without the first entry, since the user starts with one hero and ends with 11. Each hero is mapped through LanguageManager.GetText("CharName." + hero_index). Comparing the two sequences pins down both the count and the order.

For this to work, the player's prefab setup has to give the char10 viewer something to render into. Each "Item (1)" to "Item (10)" under Result/highUI needs a GachaItemRenderer, and only in char10 mode, so the single-draw viewer stays unchanged. I still need to check that the renderer produces an InfoChar/LabelName child and that "show" prints it in sibling order. If the order differs from the add order, the Equal will fail. That failure would be a real ordering bug, not noise.